The tag edit page in the admin package misbehaves in several ways. Opening an existing tag shows the "添 加" button label instead of an edit label. Saving an edit resets the tag's add time to now. The success messages don't take the user back to the tag list. Permission checks still use the old per-action power values, not the per-module check the other admin pages are moving to. Editing should keep the original add time, label the button as edit, and return to TagList.aspx after saving.

Page_Init currently calls CheckPower with ManagePower.TagsEdit or ManagePower.TagsAdd depending on the id query value. The sibling pages are moving to a single module key per page: "usergroup", "adplan", "im" and "link". For this page I'm checking "tag" in both branches. I'm keeping the if/else shape even though both branches become identical, so the structure still matches the other pages. In the save handler, tags.Addtime is assigned DateTime.Now on every save, so editing overwrites the creation time. I'll guard it with tag_id == 0 so only new tags get a timestamp, as the ad plan, IM and link pages do. I still need to confirm that tag_id is the id actually parsed for edits, since tags is loaded before that point.

The edit branch of the load path sets BtnName to "添 加". That is simply wrong and should read "修改". Both PrintOk calls currently pass a title plus a descriptive sentence. Judging by the other pages, PrintOk's second argument is probably the return target, so I'll pass the short success message and "TagList.aspx". Testing should cover three things: editing a tag leaves Addtime unchanged, adding a tag sets it, and both paths redirect to the list.